The import/export module still references the shared Lib libraries (Database, Model, Systemdatenbank, LogikModule) and so cannot build or ship without them. It should stand on its own, while still importing legacy "pl" meal plan lines and logging conversion and save errors as before.

Several files in the ImportExport namespace import TELROBEX.ALLEVIO.Lib.Database, Lib.Model, Lib.Systemdatenbank or Lib.LogikModule, probably only for a few helpers. One of those is likely the decoder for the old export's meal plan text. Dropping the usings alone would break those call sites, so I am adding a small local decoder in ImportExport. It reads six bits per Base64 character and emits a byte for every full group of eight bits. It stops at the first '=' and throws a FormatException on any character outside the alphabet. I still need to check that the other call sites that used types from Lib now resolve to something local.

I also want the logger references to read the same everywhere. Here the code uses the fully qualified TELROBEX.ALLEVIO.TELROBEXSystem.BrivoFen, and elsewhere it uses ImportExport.BrivoFen, so both become the short BrivoFen.TelrobexLogger. I have to make sure that name binds to a single logger without ambiguity. Inside TELROBEX.ALLEVIO.ImportExport, a BrivoFen namespace there would take precedence over the one reachable through the TELROBEXSystem using.

Tests should pin the decoder's output for known input, including both with and without padding. They should also check the exception on an illegal character, and that trailing bits that do not fill a byte are dropped. The whole module should then build with the Lib reference removed.